The copy-to-clipboard action for a fee standard picks up rows that are not on screen. When a row is hidden but still holds text from an earlier bid, that stale text lands in the copied result next to the current rows. The user then pastes a fee description that does not match what they see. The copied text should hold only the title lines and the rows that are actually showing, so that what gets pasted matches the visible calculation. Blank rows should still be left out, as they are now.

Right now the copy handler builds a string from title1 through title5. It then appends range1 through range7, xian and leiji, and skips any of these whose Content is null-free but blank or whitespace. A null Content throws, and the catch reports the copy as failed. The string goes to Clipboard.SetText. The only filter on a row is its text. Whether the row is shown is never checked.

That is the cause. Rows are probably hidden for a bid that needs fewer tiers, and their Content is not cleared when that happens. The leftover text passes the blank check and gets copied. One option is to clear Content wherever rows get hidden. That depends on every code path that toggles visibility remembering to do it, and I'd have to check all of them. Filtering at copy time is local and matches the intent directly: copy what the user can see. So I add a Visibility == Visibility.Visible test in front of the existing whitespace test for each of the nine rows.

I put the visibility check first on purpose. Because of short-circuit evaluation, a hidden row with null Content no longer throws. It is simply skipped. That is a small change in behaviour, but a sensible one. A visible row with null Content still throws and still reports failure, as the existing comment says, and I update that comment to mention hidden rows. Collapsed and Hidden are both treated as not visible, which is what we want. The title lines stay unconditional. I should check that nothing depends on hidden rows being copied. I should also check whether a parent container can hide a row while the row's own Visibility stays Visible; this check would not catch that case.

A test should set a row to Collapsed with leftover text and confirm that text is missing from the copied string. It should also confirm that visible non-blank rows still appear in order, that visible blank rows are skipped, and that a hidden row with null Content does not make the copy fail.